When no company is chosen at the Gestor login (there is a default company, or only one exists), the application currently has no current company. Series and similar per-company data then have nothing to attach to. The Gestor should fall back to the EntidadePorDefeito parameter's company. Failing that, it should use the installation's principal company, and failing that, the first one.

Today AppGestor's SetEntidadeIfNull2 override is empty. If the login leaves Info.EntidadeBase unset, Database.EntidadeActual probably stays null, and screens like a document type's Séries list have no company to make the series for. I plan to fill the override in. If a current company already exists, it returns without changing anything. Otherwise it chooses in this order: the EntidadePorDefeito system parameter, then the Principal entry from EntidadeList.GetAll(), then the first entry. It switches to that company through MudarEntidade, the existing path for changing company, so I don't have to set the field by hand. That needs the Business and Entidades usings. FirstOrDefault can give null if there are no companies at all. It still needs a look whether MudarEntidade tolerates that.

In the J274 test I want to pin the principal fallback. I clear Info.EntidadeBase and call SetEntidadeIfNull2 on an uninitialized AppGestor, which avoids building the whole form. Then I assert that the current Entidade is Principal, and afterwards I restore the chosen company. That assertion only holds if no EntidadePorDefeito is set in the test database and EntidadeActual is null at that point. Both are probably true but worth checking. The test summary should also mention that with no company chosen the Gestor works in the principal one. The series form height goes from 150 to 170 in the same change.